Destroying a visible world item drops the shared VisibleItems count by two instead of one, so the tally drifts below the number of items actually on screen. Destroying an item should lower the count exactly as hiding it does, and the summary comment should say so.

VisibleItems is a static running tally. Construction and Show raise it, and Hide lowers it. Destroy also lowers it directly before calling OnDestroy and destroying each child. Since Destroy also reaches Hide, a visible item loses two from the tally when destroyed. Every destroyed item therefore pushes the count one too low, and the error grows with each destroy.

I will drop the direct decrement from Destroy and let Hide, which Destroy calls, lower the count once. I prefer this to keeping the decrement and not calling Hide, because Hide is the one place that already owns the visible-to-hidden transition. Children still go through their own Destroy, so each one lowers the count once. I also need to rewrite the summary: it should name Hide as the only place that decrements, and note that it is reached from Destroy. Hide has no guard, so destroying an already hidden item still lowers the count again, and the comment must keep describing that honestly. A test should create an item, record VisibleItems, call Destroy, and assert the count dropped by exactly one. It should also check a parent with a child.